MVC controllers in the admin and content admin areas can't be resolved by their area-qualified names, such as "admin:helpmenu", when asked for as System.Web.Mvc.IController. The controller factory needs to find them under that interface, or area routing breaks.

When the bootstrapper picks a type's service interfaces, it drops the marker interfaces. It then drops any interface that another of the remaining ones derives from. That second rule exists because the order of GetInterfaces differs between runtimes, so a base like IHandler must never win over IHandler<TIn, TOut>. An MVC controller implements both IController and IAsyncController, and IAsyncController derives from IController. So the filter throws away this.controllerInterface and keeps IAsyncController. A lookup for IController by name then finds nothing.

I don't want to drop the base-interface pruning in general, because that would bring back the runtime-dependent choice for handlers. Instead I'll exempt the controller interface from the filter, so it always stays a candidate. IAsyncController may remain in the list too, and I still need to check how the rest of this method handles having more than one service type. A test should resolve HelpMenuController and SystemSettingsController as IController under "admin:helpmenu" and "admin:systemsettings".